The data view screen's job column typeahead in JobDataViewController is compiled out and never runs, so users cannot search for and pick job columns when building a view. The search needs to work again, returning each column under a readable name.

The typeahead action TypeaheadJobColumnSearch sits behind JOB_DATA_VIEW_OTHER_VERSION. It expects members that JobColumn lacks: a ReadableName, a Settings object, and per-column naming methods. The controller also calls Id where the model uses ID, and it calls Search where the service probably offers SearchAvailableColumns. JobColumn already keeps DisplayName and ColumnKey. So rather than rewriting the controller around those, I expose what it asks for. ReadableName returns DisplayName, and Settings returns the column itself. GetJobColumnName returns ColumnKey. GetReadableName returns the header text unless that is null or empty, in which case it falls back to DisplayName. The two methods take userFullName and ignore it. All the new properties are JsonIgnore, so serialization of the column stays as it was.

Other code has to change too. JobColumnViewModel needs Column, Name and ReadableName. The conditional compile goes away, and the id and search call get fixed. Tests should check that GetReadableName handles both an empty header and a given header, that GetJobColumnName returns ColumnKey, and that the typeahead returns the ID and readable text.